The native screen size, 960x544, is written out as bare numbers in many places: the debug overlay, screenshot capture, touch and cursor input, the presenter, and the off-screen render target setup. If any one copy is missed when these are edited, the overlay, input mapping or capture quietly stops matching the real render target. I want the whole project to take these dimensions from one place, with behaviour at 960x544 unchanged. In the overlay, the status text should stay right-aligned and the highlight rectangle should still be drawn.

The overlay's draw routine binds `Gfx.ScreenFbo` and sets the viewport to a literal 960 by 544. It places each status text line at `960 - w - 8`, then advances `y` by the line height. It draws the highlight as four 3-pixel bars around the rectangle, none covering it. Every `Presenter.Quad` call takes the target size as 960 and 544 so it can map pixels to clip space. None of these numbers is tied to the actual size of the screen framebuffer. That size is fixed separately in `Gfx`, in its texture and depth-stencil renderbuffer allocation.

I will read `Platform.ScreenWidth` and `Platform.ScreenHeight` everywhere instead. They need to be compile-time constants, not properties. `Presenter.Present` declares `const int TW, TH` from them, so a static readonly field or getter would fail to compile there. Constants also let the viewport call and the other GL calls accept the values as literals do today, with no casts. That should hold for parameters typed as `uint` too, since a positive int constant converts implicitly, but it is worth checking when it builds. The overlay logic stays as it is: the 8-pixel margin and the 3-pixel bar thickness are layout choices, not screen size, so they remain literals. The pink colour passed to the bars also stays.

The other copies have to move together, or the values drift apart again. These are `DebugHooks.SaveShot`, the `InputState` touch normalisation, its cursor clamps to width−1 and height−1, and its rectangle culling. They also include the `Presenter` defaults, its blit sizes and prescale texture, and the `Gfx` target allocation and `PresentW`/`PresentH`. Some comments still say "960x544", which is fine while the value is unchanged. In `InjectTap` the divisor becomes an int, but `x` is a float, so the division stays floating-point. A test should check that overlay text ends 8 pixels from the right edge of the target. It should also check that the screenshot buffer is width×height×4 bytes. A centre tap should still normalise to (0, 0).